The dialog test that sends Enter to the custom message box combines two results with a bitwise AND in one assertion, so a failure does not show which call went wrong. Its cleanup loop also works out brush offsets by comparing each dialog's window object to the message box, which is hard to read and easy to break. The test should check each call separately and say plainly which offset belongs to which dialog.

Right now the test asserts that `AfxPreTranslate(&enter) & etd(message, &enter)` equals 1. If either call returns an even value, the failure only says the AND was not 1, not which side caused it. Splitting it into two `Assert.Equal(1, ...)` calls keeps both calls in the same order and makes each one show up on its own. The cleanup loop is the other problem. It walks the message dialog and a freshly fetched QuickStartDlg. For each one it picks 612 or 264 for the brush, and 616 or 268 for the handle, by testing `H.Window(d).Object == (int)message`. That ties the offset to a runtime lookup and to an int cast of a pointer. It also repeats the choice twice, and the two sets of numbers must stay exactly 4 apart.

I would rather pair each dialog with its offset directly in a tuple array, using IntPtr because pointers cannot go in a tuple. I fetch `quickStart` before the loop so the pairing can be read at a glance. The handle is then read at `obj + 4`, which matches the old 616/268 values and removes the duplicated numbers. What the test checks does not change: `dvj` with 0xFF, destroying each window, and then asserting the GDI object is gone. The `dlx` assertion that follows stays as it is.